Three report calculations give wrong results. In the recta-curva report, a vertex's distance ignores the straight that comes before it: a second curve after an intermediate straight lands at the wrong place, and an opening arc is not handled properly. The K factor of a vertical arc uses radius slopes instead of tangent grades. Appending a slope row to HTML with AddSlopeElementRow has no effect. Reports need to match the geometry, and these cases need tests.

In GetRectaCurvaRows, prevCurve starts as firstCurve and the loop only visits AlignmentArc and AlignmentSCS. So a straight between two curves is never seen. The branch that checks whether the previous element is an AlignmentLine only fires for the opening straight, and the distance misses the middle straight's length and the previous vertex's tangent. My plan is to start prevCurve as null and let straights into the loop, where they only set prevCurve and skip to the next element. For an arc after a straight, I add ExternalTangent to prevRow.Distance. When that straight is not firstCurve, I also add the straight's Length and prevRow.Tangent. An opening arc with no straight before it keeps its own length.

CalculateKFactor takes m1 and m2 from the start-to-center and center-to-end lines, which are radii. The grade at each end is the tangent, which is perpendicular to the radius, so each slope becomes the negative reciprocal: −dx/dy against the center. The scaling by 100 and the division stay as they are. AddSlopeElementRow does `html += …` on a string parameter, which never reaches the caller, so it has to return the new string. Its callers probably need a look to use that return value.

The tests should pin down several cases. For a 300 m straight, an arc, a 200×250 leg and a final straight, the rows are INICIO, V-1, V-2, FIN, with V-1 at 300 and V-2 at 300 plus √(200²+250²). When the arc's 150 tangent reaches the first point, there are only V-1 and FIN. With tangents at +2 % and −3 %, K is the arc length over 5. Finally, the method should return the input HTML with the row appended.